The Dropbox "list files" property editor does not fill itself in from its command when it opens. The remote folder path, the column selection and the include-subfolders option should show the command's current values. Path edits should stay off the command until the user applies them, so that cancelling leaves the command untouched.

The Dropbox list-files editor already has a SetRemoteFolderPath helper that pushes a TypifiedText into DropboxConnector via SetValueWithColumns, and a GetIncludeSubfolders accessor. What it lacks is a ShowProperties override, which the base class declares abstract, to load the command's state into the controls. It also has no way to read or write the columns editor. I am adding ShowProperties to set the path, columns and include-subfolders flag from GetDropboxCommandListFiles(). The SharePoint list-files editor gets the same treatment, so the two stay parallel. The path is passed as a Clone() because TypifiedText is a mutable object. Without the clone, typing in the editor would probably change the command directly and get around the Apply and undo path.

For the columns I add a GetColumns/SetColumns pair over ColumnsEditor. It uses LoadEnumCollection to read the checked columns and AddUnselectedEnumValues to list every FileColumn with the command's ones checked. That matches how the SharePoint editor handles its SelectFileColumns. GetPropertyChanges already relies on the connector's value not being null, so ShowProperties has to set the path before anything compares values.

A test should cover three things. Opening the editor shows the command's path, columns and subfolder flag. Editing the path without applying leaves the command's RemoteFolderPath unchanged. Unchanged controls produce no entries in the change collection.